In the data-sync code that copies customer and campaign rows into local tables, several local variables have names that say nothing about what they hold. The date parsed from column 83 of the customer row is called `bnlut`. The campaign dates from columns 3, 4 and 8 are called `ed1`, `ed2` and `ed4`. Anyone reading the long insert statements has to count column indexes to work out which value goes where. These should be renamed to say what each value means, with no change in behaviour, as part of a wider cleanup of cryptic local names across the library.

Right now the customer sync reads column 83 into `bnlut` through `ParseDate` and appends it to the insert as `bnlut?.ToString("yyyy-MM-dd")`. It sits right after `lut`, which comes from column 82. The meaning of `bnlut` is unclear; it sits beside `lut`, so it is probably a second last-update date. I will call it `lastUpdate2`. I am leaving `lut` alone because this cleanup only touches the names that are hardest to read. In the Camptbl block, `ed1`, `ed2` and `ed4` come from `DateTime.Parse` on reader columns 3, 4 and 8 and are formatted in that order into the insert. The gap left by the missing `ed3` only adds to the confusion. I will name them `startDate`, `endDate` and `stopDate`. These are my reading of the campaign columns' roles, and the schema still needs a check so the names are not misleading.

I am deliberately doing only a rename. I could also merge the declarations with their assignments, or move the campaign dates onto the nullable `ParseDate` helper the customer path already uses. But that would change behaviour: `DateTime.Parse` throws on a bad value, while the helper returns null. That belongs in a separate change. Every use of each variable has to be updated: the declaration, the assignment and the place in the insert string. Column indexes, formats and the order of values must stay exactly the same. The same kind of rename is happening in other files (`Frezz`, `SendEmail2`, `qq`, `fff`, `w11`, `evlang`). Those have their own edits, and this file only needs its own names kept consistent.

Nothing observable should change, so a test only needs to confirm that the generated customer and Camptbl insert statements are identical before and after the rename. That means the same dates in the same positions, including an empty value when column 83 cannot be parsed. A clean build confirms that no old names remain.